The report dataset `Relatorio`, with its typed tables DTE113, DIVERGENCIAS, MapaResumo, Buffer_C800 and RelNFe, is now to be referenced from the `TorreNo` namespace instead of `TORROREXFuncoes`. The divergence report forms still point at the old location and need to follow so they keep building.

Today this form imports `TORROREXFuncoes.Relatorio`. It also spells out `TORROREXFuncoes.Relatorio.DTE113Row` and `DTE113DataTable` in full where it builds the DTE113 table from the grid rows. Every reference pinned to the old namespace has to be repointed. I swap the import to `TorreNo.Relatorio` and shorten the qualified names to `Relatorio.DTE113Row` and `Relatorio.DTE113DataTable`.

Shortening to `Relatorio.X` keeps a single place that decides where the dataset lives. That works here only if `Relatorio` resolves through the `TorreNo` root. I keep `Imports TORROREXFuncoes` because the form probably still uses other types from it. I need to check that no `TORROREXFuncoes.Relatorio` remains that would make `Relatorio` ambiguous. The other divergence forms (frmTORROREXDivergenciasICMS, frmTORROREXDivergencias, and another file of frmTORROREXDivergenciasICMSRelatorios) need the same edit.

The table Namespace string "DTE113" stays as it is, because the Crystal reports probably bind to it. A test should confirm the project builds and the DTE113 report still fills its rows.